The storage code has three related bugs. The display count is wrong because it walks the items in storage order rather than display order. It also reports zero when every item can be shown, so a fully displayable store appears empty. An empty slot decodes to item type 0, which lets it be mistaken for a real item of that type. Adding a new item can exceed the 9-copy limit, because only items already owned are checked. The display count, empty-slot handling and the per-item cap should all behave consistently.

`StoreDisplayCount` loops over `StoreItems` by raw index and returns the first index whose item has `CanDisplay` false. Its own doc comment admits this is only correct when the list is already in display order, yet the sorting happens on `StoreSort`, not on `StoreItems`. The fallthrough returns 0, so a store where everything is displayable reports nothing to show. I'll iterate `StoreSort` and look each entry up through `GetStoreItemsByDisplayIndex`, which is the existing accessor for display order. When the loop finishes, it returns `StoreSort.Count`. I'm assuming `StoreSort` and `StoreItems` have the same length; I should confirm that.

`StoreItemDataToType` divides by 100000, so data of 0 becomes index 0 and passes the bounds check, producing type 0. The fix is an explicit `itemData == 0` check that returns `None`. Nonzero values below 100000 still map to type 0, which is intentional. Anything that compares types to find slots should probably be checked, since it may have relied on the old match.

In the add-validation, an owned item is rejected when `HaveCount + changeCount > 9`. A new item only rejects negative counts, so a first add of more than 9 slips through. I'll add the same overflow result, `Failed_OverflowItemCount`, for `changeCount > 9` in the new-item branch, and rewrite the comment to state one uniform rule.

Tests should cover these cases:
- the display count when `StoreSort` differs from the storage order;
- the display count with every item displayable, expecting the full count;
- item data of 0 decoding to `None`;
- a new-item add of exactly 9 succeeding and 10 failing.